Two graph viewer bugs need fixing. A fault or repair that is still open (its last history entry is not None) is reported as over once the queried time is past that entry, so a current fault is missed. A freshly created scale, with min above max, never gets an initial range from the data and alarm limits. Both should behave correctly.

Today isAtFaultRepairPeriod walks faultRepairHistory, remembering prevState as the last entry at or before the time. If the time lies past every entry, the loop ends and the method falls through to return false, and the doc comment even says so. That is wrong: an open fault logged four days ago still holds now. I'll return right after the loop whenever prevState is non-null with a state other than None, so the last entry's state runs on. I'll also fix the comment to match. A test should set a single Fault entry in the past and check that DateTime.Now counts as inside the period.

In calcVScale, the "no scale yet" branch only fires when min equals max. A new GrafScale probably starts with min above max, so it skips the branch that widens the range by the alarm limits and adds 10% headroom. Testing firstAvar >= lastAvar covers both cases. A test should reset _scale and check that min and max land around the data less and more 10%. Separately, the numY guard becomes > 0 so a negative value does not go into the scaling to the 0.1 to 1 range.